The hero ranking paging test turns pages by setting the ranking panel's constraint direction by hand and then calling its drag-finished handler. That skips the drag a player actually makes, so it cannot catch a broken drag-to-page path. Paging should be tested with a real drag gesture: dragging up shows the next page and dragging down shows the previous one.

In HeroRankingShowsItsPageAndPagesOnDrag, the test currently assigns f.rankPannel.constraintDirection, (0, -10, 0) for the next page and (0, 10, 0) for the previous, and then invokes onDragFinished. That checks only what the panel does once the direction is already known. It never checks that a drag on the panel's game object produces that direction and fires the handler, so the comment's claim that dragging pages is not really tested. I want to send a real drag to f.rankPannel.gameObject through Driver.Drag and let the panel work out the direction itself. A drag of (0, 10) should reach the next page and a drag of (0, -10) the previous one. The signs are the opposite of the old constraint vectors, so I need to get that mapping right. I also reword the comment to "drag up or down".

The assertions stay as they are. After the upward drag, the request with code 94 must carry page 1 and the second slot must fill with "12", "Bob", "850". After the downward drag there must be exactly two code-94 requests, and the last one must ask for page 0. I still need to confirm how Driver.Drag delivers the press, movement and release, and whether it ticks afterwards. If it does not, the existing Until wait probably covers the reply.